Output paths are computed wrongly when the input folder's name appears more than once in a file's full path, for example in a parent directory or a subfolder. Files then land in the wrong place under the output folder, or processing fails. The relative layout under the input folder should be reproduced exactly.

Inside the parallel loop, the code splits each file path on `outName` with `RemoveEmptyEntries` and takes `result[1]` as the relative tail. If that name also appears in a parent directory, `result[1]` is the wrong piece. If it appears again deeper in the path, the tail is cut short. If the split gives only one piece, indexing throws. Because empty entries are dropped, the `result[1] == string.Empty` check can never fire. What I actually know is that every file comes from under `inPath`, so taking `file.Substring(inPath.Length)` gives the true relative part, starting with a separator. Plain concatenation onto `outPath` then still works as before. The PNG-to-ETC step splits the same way, so it gets the same fix.

This relies on `inPath` being an exact prefix of each enumerated path, with the same form and no trailing separator. With a trailing separator, the leading separator would be lost. That probably needs a look at how `inPath` is normalised. A test should use an input folder whose name repeats inside its own subtree, and a root path that contains that name too, and check that the mirrored output paths match.